A multi-line Lösung text, or an Anlage Hinweis containing line breaks, does not survive a save and reload. On reload the entry is split into broken records. Line breaks inside those fields should round-trip intact. The Hinweis dialog should also let users type Enter as a line break instead of closing.

The CSV loader reads the file with File.ReadAllLines. The Anlagen loader splits the decrypted text on "\r\n" and "\n". Both treat every line break as the end of a record. ParseCsvFields handles quoted fields, so an embedded CRLF in a quoted Loesung probably gets written fine. On reading, though, the field is cut in half, and the remainder is parsed as a separate bogus row or skipped. I'd rather keep the line-based parsing and only change how records are found. A shared splitter scans the whole text, toggles an in-quotes flag on each '"', and breaks only on '\n' outside quotes, trimming a trailing '\r'. Doubled quotes flip the flag twice, so escaped quotes still work.

The Anlagen loader should use the same splitter. The Hinweis box needs AcceptsReturn, otherwise Enter triggers the dialog's accept button. In this test, I pin down that a Loesung of "Neu gestartet\r\nund geprüft" comes back unchanged next to the other fields and the following record.